The order-management code in the controller no longer builds against the current output-device and common libraries. Several imports point at namespaces that no longer resolve, and code that checks for read-only orders (print type 0, no printing) lacks a named value for that case. The project needs to compile again without any change in behaviour.

Right now this file imports `ZENROTIX.OutDeviceIf.OutDeviceRenveRex` as if it were a namespace. The enums I need, such as `eOnOff`, `ePrintType` and `ePrintCategory`, probably live as nested members of a type with that name, so a plain `using` directive no longer resolves. I am switching it to `using static`, which brings those nested types into scope without prefixing every reference. I will do the same in the sibling ManageOrder files. The imports for `COMMON.IF`, `Controller.Interface`, `COMMON.IO` and `CtrlIni` look stale or unused, so I am dropping them rather than keeping dead references that may fail to resolve.

Code that tells read-only orders apart still needs a symbolic value for Printtype 0. I am adding a small `uint`-backed enum in the structure-declaration region, with `PRI_TYPE_READ = 0`. I chose an enum over a bare literal so the intent is clear at call sites and room is left for more kinds later. Callers compare against Printtype using `(int)` casts elsewhere, so I need to check the casts where this value is used.

Pulling in a static type can make names ambiguous. `IndexPrint` is one example, and in another file I will fully qualify it as `ZENROTIX.OutImageCreate.IndexPrint`. The main check is that the whole solution builds and that `PRI_TYPE_READ` equals 0. I also need to confirm that the renamed enum comparisons still pick the same branches as before.